The country tests and the coin tests each carry their own private check for whether the game's controls are usable. The two checks disagree: the coin tests never look at the country buttons or the left nav button, and they check btnHome instead. The coin tests can pass while controls stay locked. All tests should use one shared, complete definition of "controls enabled".

Right now CountryTests.ControlsEnabled requires three things to be interactable: the group filter dropdown, the US button in buttonsPanel, and btnLeft in actionButtons. CoinTests.ControlsEnabled checks only the dropdown and btnHome. The coin assertions about the buy and error panels unlocking controls therefore never look at the country list. They could pass even if the list stays disabled. The duplication is why the two drifted apart. I'll move the stricter version into the Game helper class, next to Select and Find, with a comment saying it covers what disableScript switches off. Both test classes will then call Game.ControlsEnabled. I'm choosing the country version over the coin one because it covers all three kinds of control.

The country test's assertions stay the same: false right after selection, true after twelve frames. The coin tests keep their assertions but now also require the country button and btnLeft. That is probably right, but I should check that the buy and error panels disable and re-enable the same controls. Once the private helpers are gone, the Game file needs UnityEngine.UI for Dropdown and Button. I should check whether some other file can now drop that import. While I'm here, CoinTests repeats QuizTests' logic for finding the right answer, so I'll make QuizTests.Right internal and call it from CoinTests.